The tree view models for modular slave slots no longer build against the current engine library. Enum members, feature flags and several method signatures there have been renamed or reshaped. Affected members include the MDP "any module in any slot" feature flag, the EtherCAT state values for Preop and Safeop, the named argument of the slot-clearing call, the generic device notification message argument, and the configuration loading call. The view model code should compile again against the updated API and behave as before. That covers slot clearing, menu availability, diagnosis icons and configuration reading.

Today this view model checks `EFeature.BackwardCompatible` on the parent slave's ENI data in three places. The first is the property that gates slot operations, returning true only when `ParentVm` exists and the slave supports the feature. The second is the clear-slot path. The third is the context-menu builder, which returns early after adding the remove item. The clear path also passes `forceUpdate:` to `MdpData.ClearSlot`. The diagnosis icon switch matches `EPreOp` and `ESafeOp`. Notifications are forwarded to child view models with the raw `msgs`. Configuration loading passes `isNetcxFileWithProperTscFile: false`.

The engine library has been renamed and reshaped underneath this code, which is why it no longer compiles. The feature that lets any module sit in any slot is now `EMdpAnyWithAny`. The state enum uses `EPreop` and `ESafeop`. Related files follow the same pattern with `EDc`, `EEoe`, `EMdp`, `EInit` and `EBootstrap`, which confirms this is a library-wide renaming rather than a local slip. The `ClearSlot` parameter is now named `moveSubsequentAssignments`, which describes what the flag actually does. `LoadConfigurationForRead` no longer takes the netcx/TSC flag. The generic notification apparently expects a single string where this code still hands over a collection.

I am doing a direct mapping rather than adding compatibility aliases or wrappers. The intent of each call site is unchanged, and the other tree view models are being moved to the new names the same way.

Some points need care. For the notification, I join the messages with `Environment.NewLine` and pass null through as null, so receivers that check for null keep working. The local variable `forceUpdate` keeps its name. It still becomes true only when the feature is supported and `FindNextSlot(SlotVm)` returns a slot, so the last slot never shifts later assignments. The comment above it still speaks of the "backward-compatible" feature and could be reworded to match. Dropping the load flag assumes the library's default matches the old `false`; I should confirm that in the engine before relying on it. I also need to check whether `EOp` and the remaining switch cases still exist unchanged.

Tests should pin down four things:
- Clearing a non-last slot on a slave with `EMdpAnyWithAny` shifts subsequent assignments.
- Clearing the last slot, or clearing on a slave without the feature, does not shift them.
- The context menu stops after the remove item when the feature is absent.
- The icon switch picks the Preop and Safeop icons for the matching diagnosis states, and a multi-message notification reaches every child view model as one newline-joined string.